Both MissionTests and MenuTests each define their own private helper that checks whether a named button can be pressed, and the two copies are identical. The check should live once, beside the other scene-query helpers tests already use, so every test class shares it instead of copying it.

Right now MissionTests and MenuTests each carry a private static Pressable that finds the object through Host.Find, gets its Button and returns interactable. The static Play class already offers Shown and Printed as shared queries, and the tests call them as Play.Shown and Play.Printed. So the button check belongs there too. The other approach would be a shared test base class. But these test classes share no base type, and everything else goes through Play, so I'm adding Play.Pressable with the same body. Behaviour stays exactly the same, including the fact that a missing object or a missing Button still throws rather than returning false.

To do this, Play needs the UnityEngine.UI import for Button. I delete both private copies and change the call sites to Play.Pressable. MenuTests then no longer uses UnityEngine.UI, so that using goes. Nothing new needs a test. The existing assertions on MoreMoneyButton, SlowMoButton and the Mission buttons should keep passing unchanged.